Sending a PGP/MIME encrypted mail that carries an attachment currently fails with an exception while the MIME message is being built, so users cannot encrypt mails with attachments at all. Building the message should complete normally whether or not the attachment's headers carry a filename parameter, so encryption proceeds as it does for mails without attachments.

Right now, for each attachment body part, the code calls TryGetValue on the ContentType parameters and on the ContentDisposition parameters with XBodyPartHeadersParser.ParameterNameFilenameRFC2231, then ignores the return value. It sets EncodingMethod to Rfc2047 on whatever came out. The Content-Type header normally carries the file name as "name", not "filename". So the lookup on ContentType probably misses, the out variable stays null, and setting EncodingMethod throws a null reference. That exception breaks sending any PGP/MIME mail with an attachment.

The smallest fix is to act only when TryGetValue returns true, for both the ContentType and the ContentDisposition lookups, since either may lack the parameter. I could also look up "name" on ContentType so that parameter gets Rfc2047 encoding too, but I'll keep this fix to stopping the crash and leave the choice of parameter name for a separate look. A test should create a mail with one attachment, run CalculateActualSendOptions and then Encrypt the way OutgoingMailProcessor does, and assert that it runs without throwing, that the result matches the existing refused case, and that the attachment count stays at one.